In demo login, the cash book entry screen (出納帳入力) should show the demo data's entries, but the current test stops at the menu and never confirms this. The demo data needs to carry through to the cash book list so a demo user sees sample transactions, and a test should guard it.

The current demo-login test runs DemoLoginCommand and moves through the data-area login. It then checks that Kmk row 34 is named 現金 and that no alerts were raised, and it stops there. The cash book screen builds its query from SearchCondition: BuId comes from MainBu, and FromDate and ToDate come from MonthRange. Demo mode probably also needs the month so the demo data lands in the selected period. I am adding DemoMode_Month from SearchCondition.MonthRange.Month to that request. I would rather not special-case dates on the demo side, because the search condition already holds the month.

The test gets a new name and then opens 出納帳入力. It casts the shown page's BindingContext to A010MainViewModel and waits with Until for ListViewModel.Items.Count to reach 3. The load is probably asynchronous, so polling fits better than asserting straight away. The existing check that m_Alerts is empty stays last, so an error raised while loading the list also fails the test. The count of 3 assumes the demo dataset has exactly that many entries for the current month.